The follow-up record (company, action, comment, user, date and times) has no hand-written model class as the app moves off the generated database model onto a plain DbContext. Its action is a bare integer. It needs a model with a typed action and Greek field labels so screens and the controller keep working.

Today this file holds only the follow-up enums, such as FollowUpRatings. The controller builds a follow-up with FStatusId = 1, which is a bare number whose meaning the reader has to guess. The helpers now take a general DbContext and reach tables through Set<T>(). So every entity they touch, including the follow-up, probably needs a hand-written class. I am adding that class in this file, next to its enums. Typing FStatusId as FollowUpStatus is better than keeping an int. The form can then show the enum's display names, and the controller can write FollowUpStatus.ΤΗΛΕΦΩΝΟ instead of a magic 1.

I give the fields the same Greek Display names and dd-MM-yyyy format that the other new metadata classes use. FDate stays nullable. I still need to check that ΤΗΛΕΦΩΝΟ has the underlying value 1, so rows already stored keep their meaning. FCompanyId and FSalesmanId do not follow the usual foreign-key naming. The virtual Users and Asthen navigation properties therefore probably need explicit mapping, which still needs a look. A test should show that a follow-up created by the controller stores status value 1 and shows its date as dd-MM-yyyy.